The add-to-cart screens break on ordinary input. Typing a quantity such as "1.5" or "abc" and then tapping Add To Cart, plus or minus crashes the app. It should show the usual "Please Enter the Valid Quantity" alert, or reset the quantity to 1. Adding an item with no customer selected also crashes. A guest can be wrongly treated as already on a table or cart line when their number is part of another guest's number. The "Item Added to the Cart" toast can appear before the item is saved. The add-variance button should also work when tapped.

Today the add-to-cart handler reads the quantity Entry at child index 7 and checks it with Convert.ToInt32(entqty.Text) == 0. The null and blank checks come first, so blank text is handled. Any other text that is not a whole number, such as "1.5" or "abc", throws a FormatException instead of falling through to the alert. The plus and minus handlers use the same check on the same Entry, so they crash the same way instead of resetting the text to "1". A second page repeats this quantity check. I'll switch all of these to int.TryParse and treat a failed parse like zero. That keeps each handler's current behaviour: the add path shows the alert and returns, the plus and minus paths set the text to 1. It is better than wrapping the code in try/catch, because one boolean expression covers null, blank, junk and zero at once.

The customer id has the same weakness. Earlier in the handler, the code replaces a null lblCus.Text with string.Empty, and then Convert.ToInt32 is called on that empty string, which throws. An empty customer label should mean "no customer", so I'll map it to 0 and only convert when there is text. The other page's lbl has the same problem and gets the same fix.

The guest bookkeeping relies on substring matching. GlobalValue.lsttabenoGuestno[Index].Guestnos.Contains(strselguest) is a plain string search. Guest "1" therefore matches when the list already holds "12", and the new guest is never appended. The merge check on guestUID in the cart grouping has the same flaw with data.guestuserId. I'll strip the label prefix, split on commas and compare whole entries. For guestUID I also trim each piece, because that code joins entries with " , ". For Guestnos the join is a bare comma, so an exact Contains on the split array is enough. I'm inferring the "Guests" and "Guest " prefixes from how these strings seem to be built, and I still need to check where they are first set.

App.Database.SaveProductDetailsItemAsync(list) is called without await. The toast and the loading-page removal then run before the write has finished, so a cart count read right after can miss the new row. The enclosing block already awaits Task.Delay and PopupNavigation, so adding await to the save fits. The other page makes the same unawaited call.

Last, the handler near line 559 casts sender to Label to get the parent Grid. The other files now wire the add-variance ImageButton's Clicked event to imgAddvariance_Clicked. If that is this handler, the Label cast throws once a button raises it. Casting to View keeps both senders working, since only .Parent is needed.

Tests should pin down several things. Typing "1.5" in the quantity and tapping Add To Cart gives the valid-quantity alert and saves nothing. Plus and minus with "1.5" or "abc" leave the quantity at 1. A normal add still produces the toast and exactly one saved line with the expected table and guest. A useful extra case would add guest 1 after guest 12 and check that both are recorded.